The Aloha plug-in no longer builds against the current MiveZo core models. Its check-detail parser, controller and ticket-detail code still use ticket status and order-item type names that the core no longer defines. The controller alone uses several different sets of them. The date-format helper is also called with an outdated argument name. I want the plug-in to compile against the core again and to use the core's status and item-type vocabulary everywhere. Every check should land in the same outcome as before (not found, closed, empty, valid or error), and comps and service charges should be classified as before, so the plug-in can ship and be tested.

The response parser walks the POS reply and tracks whether it saw a table section, totals and items. It then ends in one of several outcomes. An empty response is logged as empty and marked NotFound. A reply that validates against "016" or "01C" is marked Paid. A reply with none of the three sections is NotFound. A closed check with no table is Paid. Missing totals is NotFound, and missing items is EmptyBody. Anything else is OK. Per row, a CompTypeId above zero makes the item a Comp and everything else an Item. An open-price row whose long name matches the service charge name is then overridden to Service_Charge. None of these enum members match what the core exposes now, so the file cannot compile.

The fix is a rename to the core's names with the outcomes kept one for one. NotFound becomes INVALID, Paid becomes CLOSED, EmptyBody becomes VALID_EMPTY_ITEMS and OK becomes VALID. Comp, Item and Service_Charge become DiscountItemType, MenuItemType and ServiceChargeItemType. I could add local aliases or an adapter enum inside the plug-in, but that would keep two vocabularies alive. The controller is being moved to the core's names as well, so the parser has to produce exactly those values or the controller's checks never match.

That matching is the important part. The controller treats INVALID as "closed or does not exist". It refuses assignment and skips removal on it, and GetTicketDetails returns early on INVALID or ERROR. For those checks to see the parser's not-found outcomes, the parser must emit INVALID in every not-found case. That covers the empty response, the missing search elements and the missing totals. The closed-with-no-table case must stay CLOSED rather than INVALID, and the comment there says so. The controller also catches that case through Details.closed, so the assign and remove paths still behave as they did. The ticket-detail exception path moves to INVALID as well. The controller's communication failure now reports ERROR. The controller used to test two separate statuses, and both now map to ERROR. Its second ERROR branch probably cannot be reached any more, so I should look at whether those two log lines still mean anything.

The date call passes a named argument, backward: false, to Utilities.ChangeDateFormat. The core's parameter now appears to be hasOffset. I will pass false under the new name. Whether "not backward" and "no offset" mean the same conversion still needs a look in the core helper. The parsed time is read as local and then converted to UTC, and I am keeping that, so a change in the helper's meaning would shift ticket creation times.

The order of the checks stays as it is. The service-charge override still runs after the comp branch, so an open-price row carrying both a comp type and the service charge name ends up as a service charge. Comps still get a negative price whatever sign the POS sends, with a quantity of at least 1. Totals are still required before items, so a check with items but no totals stays invalid rather than becoming empty.

Tests run against the stub POS on a loopback port with the venue settings file. They should pin down each status: an empty reply gives INVALID, the closed-check codes give CLOSED, a check with totals but no items gives VALID_EMPTY_ITEMS, and a full check gives VALID. Line items should come out with the right type, comps should show negative prices, and the service-charge row should be typed as a service charge. The tests should also confirm that assigning a patron to a missing check fails while removing one succeeds.